The preferred vendors screen hides its own failures. When something goes wrong after saving, such as refreshing the form or updating the default vendor on the parent Item Master Data form, or when reloading the form, the error is silently dropped. The user sees no message and nothing is logged, so broken state goes unnoticed and support cannot diagnose it. The form objects fetched from the application are also never released. I want these failures shown to the user and recorded the same way as errors elsewhere in the add-on, and the UI objects freed once they are no longer needed.

Right now the preferred vendors event handler has three empty catch blocks. The post-save block that freezes the form and ends by setting fm_OK_MODE catches Exception and does nothing. The parent refresh block that calls SetDefaultVendor and AfterUpdate has a bare catch with only a Polish comment. The load path that calls LoadFromForm and LoadToFormAfterLoad has "Ignoruj błędy". So any exception there vanishes. Also, form objects come from ConnectionHolder.Application.Forms.Item and are never released. One fetch exists only to check that the parent form is still open, and its result is then thrown away.

In each of the three empty catches I'll capture the exception and pass it to ExceptionHandler.RegisterErrorAndDisplay(message, true, exception). The handler both logs and shows the message. That beats rethrowing, because the flow has to continue. After a post-save failure the finally block still has to unfreeze the form, and the parent refresh below it must still run. I'll update the comment that says the exception is swallowed so it says the error is reported. For the COM objects, I'll call Memory.ReleaseComObject on the parent form right after the existence check inside the try. If Item throws, nothing was assigned, so the catch stays correct. In the refresh path I'll release parentForm after SetDefaultVendor. In the load path I'll release form in the finally, after Freeze(false), so it is released even on error and Freeze is never called on a released object.

A few edge cases. If SetDefaultVendor throws, parentForm is not released, and that is worth a look. Also check that nothing later in the load path uses form after the finally, and that releasing the existence-check form does not affect other references to the same parent form. Tests should pin down three things: a thrown exception in each path reaches RegisterErrorAndDisplay, the form is still unfrozen, and the parent refresh still runs after a failure in the post-save block.